The result tests only cover the tail of a play. Each one fakes what song selection, the team page and MainGameplay.MovetoResult would have handed on, then jumps to ResultScore. Nothing checks that a real play, started from the lobby and ended by the game itself, saves the right score and advances the daily quests. A break anywhere between the lobby and the result page, or in how notes are judged and recorded, would go unnoticed. I want a test that plays a song through the real flow and checks the saved score, the song's best score and the quest points.

Every existing test in ResultTests sets up the song, level, team, score and coins by hand and then makes the same move to ResultScore that ClosePage makes. That covers the result page well, but none of it runs gameplay. The class summary says so too. I want one test that starts in the lobby and lets the game reach PageResultScene on its own. The summary then needs to say that one test plays from the lobby and the rest still end a play as the game does.

The route goes through ToLobby and HandleOnClickLetDance, with the popup confirmed. Then SetSelectMusic 0 sp1, the 3D button on PageSelectTeamDance, and the live button, which should show PagePreviewStage. From there the engine has to run until a note is on the hit line. Rather than wait a fixed time, I want to poll for an active MovetoPointA in lane 3 whose timeNote has reached TestScript's delayMove. That is the chart's first note, a tap. I send a down and an exit for lane 3 through UIGamePlay. The exit handler really is spelled SebdHandleExit, and I have to call it by that name. After that I let everything else be missed and run until the result page appears, plus a couple of frames so the saves can settle.

The checks should pin down the whole outcome. The saved DataScorePlay from ClientData should show one red tap and seven misses, so the chart presumably has eight notes. That needs checking against the chart. The heightScore of the song's single level entry in PlayerAlbum should equal the play's TotalScore. For the quests, I read the daily-quest data back through the API. Each quest's point should match what this play earns: one point each for q1 through q4 and none for q5 and q6. From the comment in the test, those last two stand for a Lumi play and a full combo, and this play is neither. The q1–q4 meanings (a play, an Easy play, its red notes, this song) are my inference and still need to be confirmed against the quest data.

The mapping by idQuest keeps the assertion independent of quest order. If a quest id outside q1–q6 ever appears, the dictionary lookup will fail loudly, which is what I want. I end with the usual check that Engine.Errors is empty. Both wait loops have timeouts, 15 and 20, so a broken flow fails the test instead of hanging it.